A tap on a locked skin's equip button made while the game runs at reduced time scale should not open the purchase confirmation, not even once normal time resumes. A later tap at normal speed must still ask to confirm and complete the purchase. The store test should cover this.

The test for buying a locked skin currently opens the character select through the OpenCharacterSelect helper. It then taps Clown's equipBtn and expects the confirm, spend, unlock and equip sequence. Nothing checks what happens when that button is tapped while Time.timeScale is not 1. My best guess is that the store's tap handling or its dialog timing depends on scaled time, so a tap during a slowdown could leave a ConfirmPurchaseDiag that appears late.

I'm spelling out the setup inside the test instead of using the helper, because I need a gap between the menu appearing and the first tap. The test calls nav.ShowCharacterSelect and runs one second. It finds Clown and sets the time scale to 0.1 for a single Tap. It then restores the time scale, runs two seconds, and asserts that no ConfirmPurchaseDiag exists. The existing tap-and-confirm steps follow unchanged, which proves the dropped tap leaves nothing stuck. Other tests probably still use OpenCharacterSelect, so that helper needs a look before I touch it.